The anchorpoint orientation and type enums are missing several names that other code or stored data probably use, such as alternate spellings of existing values and a few extra kinds. These names should resolve without changing the meaning or numbers of the existing members.

Right now AnchorpointOrientation knows only None, Vertical and Horizontal plus the ORIENTATION_UNDEFINED alias. AnchorpointType has implicitly numbered members ending in VanityShieldMode, plus the TYPE_SYSTEM alias. Any name outside these sets fails to resolve. The sibling enums for wind direction and device platform are getting the same treatment, so this is a general gap in naming. Where a new name means the same thing as an existing one, such as Free, UpDown or Default, I make it an alias. That keeps numeric values stable, and parsing any of the spellings gives the same value. Where the concept has no existing counterpart, I give it an explicit value starting at 100. Top, Bottom and Right work this way, and so do Undefined, BranchChild and the CCC attachment points.

I use explicit values because appending implicitly would shift nothing today but ties the new numbers to the member order. Starting at 100 probably leaves room above the implicit AnchorpointType sequence. Still, I should check that VanityShieldMode's value really stays below 100. One caveat is that aliases share a value, so ToString may return either name, and any switch or name lookup elsewhere needs a look. Tests should pin down that each alias parses to its intended base value, that existing values stay unchanged, and that the values from 100 up are distinct within each enum.